The code that flags players close to the end of their allowed years in a championship casts each team-list entry to int before looking the player up. The cast hides the list's real type and adds noise. It should read cleanly without changing behaviour.

For each player in equipe.ListeJoueurs, the loop fetches the player with Joueurs_SVC.RechercherJoueurParId and casts the entry to int first. Probably ListeJoueurs already holds ints, so the cast converts nothing. It only suggests that the list is untyped, and a reader might think a conversion matters there. The same pattern shows up elsewhere: joueur.Moyenne is cast to double when compared with team averages. I am dropping those casts together so the code states its types plainly. Before removing each one, I need to confirm that the operand really has the target type. If ListeJoueurs held objects or longs, removing the cast would fail to compile or pick a different overload.

The check that flags a player, AnneesEffectuees + 1 >= NombreAnneesMaxCursus, stays untouched. A test should still pin down that a player is flagged one season before the count reaches the maximum, and that lookups return the same players as before.